In the XGUI list component, refreshing with a larger totalCount after items already exist fails. The update loop indexes past the end of itemList and returns before creating anything. Growing lists should update the existing items and create the missing ones.

Right now, once itemList has any entries, the refresh path loops i from 0 to totalCount. For each item it calls m_OnUpdateRendererLua.Invoke(itemList[i].instanceID) and then returns unconditionally. If totalCount is larger than itemList.Count, itemList[i] goes out of range. Even without that failure, the early return skips the creation loop, so the list can never grow. I bound the update loop by both totalCount and itemList.Count. I only return early when the existing items already cover totalCount.

If it falls through, the creation loop must not rebuild items that already exist. So I start it at itemList.Count instead of 0. Each new item then lands at its proper downward offset of itemHeight per index, probably continuing below the existing ones. I am choosing to extend in place, as the comment says items are only updated once they exist, rather than clearing and rebuilding. I am not changing the shrink case here: extra items beyond totalCount stay as they are. That still needs a look.

A test should grow the list from N to M items. It should check there is no exception, the item count is M, every item is invoked, and the new items are positioned at -i × itemHeight.